The upgrade routine in this file builds its `Protocol` object by naming the link type through `AMRComType.HDLC_Light`. That name causes trouble for the build, and other code in the project already creates the same class with the numeric type code 3. All places where this file creates or re-creates the protocol should use the same link-type value as the rest of the project. Upgrade behaviour must not change: the first connection and every reconnect after a reset should keep opening the same kind of link.

The upgrade loop creates a `global::Protocol.Protocol` once at the start. It creates it again in four recovery paths: the one after a failed handshake, the one before the bitmap is read, and two later retry branches. Each recovery path calls `ResetMeter` and `CloseCom`, builds a new instance, sets `RS485` from the ini file, then calls `SetCom` and `SetPara`. Every one of those constructions passes `AMRComType.HDLC_Light`. The sibling code in another file passes the plain value 3 to the same constructor. That code is also being changed to spell the type as `global::Protocol.Protocol`. Inside `PRIRALIO.SELTEVIA`, a bare `Protocol` probably resolves to something else, so the qualifier is needed.

I plan to match the project's existing convention and pass 3 directly. One alternative is to keep the enum name and fix its visibility or qualification. But the enum's place in the build is probably changing in files I am not touching here. Passing the literal the constructor already accepts elsewhere removes this file's dependency on that type. I am assuming 3 is the value the enum member stood for. The sibling code suggests this, but before relying on it I still need to check the constructor's handling of its argument.

The main risk is inconsistency. If the initial construction and any reconnect disagreed on the link type, the meter would be re-handshaken on a different framing part-way through an upgrade. The failure would show up only on the retry paths, which are the hardest ones to exercise. So all five sites need the same change together. The surrounding calls (`RS485`, `SetCom`, `SetPara` with padded addresses and `meterno`) do not change. I also want to search the rest of the project for any remaining `AMRComType` references. Any I find should be handled the same way, so the build does not break somewhere else.

A test should confirm that the project compiles without `AMRComType` being referenced from this file. It should also check that a protocol created at the start of the upgrade and one recreated after `ResetMeter`/`CloseCom` are configured identically. Ideally a run against a meter, or a simulated one, would force a handshake failure and check that the reconnect still talks over the same link.